Toggling junction highlighting with JunctionAttributesShow does not clear a tagged face's colour. It leaves a leftover empty colour instead, so the face is not back to its uncoloured state. Separately, JunctionAttributesDelete fails when nothing or only a body is selected. It should do nothing in that case and leave existing "coupe" tags intact.

In the show/hide toggle, when a face already carries the highlight colour, the code "clears" it by calling SetColor with Color.Empty wrapped in a nullable. That stores a real colour value, so GetColor no longer returns null, and the face is left in a different state from one that was never coloured. Passing null to SetColor removes the override entirely. Afterwards the face looks the same as the untagged faces, and a second toggle colours it red again. A test should pin down that the colour is exactly null after one toggle and red after the next.

In the delete command, the code takes face_main_axis_list[0] without checking the count. An empty selection, or a selection that yields no design face, probably makes that index or the cast fail. I guard it by checking the count and allowing face to be null. Then I only look up and remove the "coupe" attribute when face is non-null, and the selection is still cleared afterwards. A test should run delete with nothing selected and with only a body selected, and confirm that every tag is still present.